Nothing checks what happens when the editor prepares the deck preview texture, so a regression would go unnoticed. I want a test showing that the view's snapshot is written into exactly the deck area of the deck texture, that pixels just outside that area are left alone, and that the board overlays end up shown.

The scene manager's `PrepareDeckTexture` coroutine probably copies a snapshot of the view into the deck renderer's main texture and then turns on `boardOverlays`. The existing tests cover the exported deck mosaic TGA but not this step. No renderer runs under test, so I expect the snapshot to come out blank (`Color.clear`). That means the test can fill the whole deck texture with white first. Any pixel that turns clear was written by the coroutine, and any pixel that stays white was not.

To pin the area exactly, I check both corners it should cover, (12, 93) and (12 + 1003, 93 + 239). I also check the pixels just past the edges, (11, 93) and (12 + 1004, 93), which must stay white. This catches off-by-one errors in the offset and in the width. Filling the texture needs a colour array of width × height, so I add `System.Linq` for the `Select`. I start the coroutine through `SM.StartCoroutine` and run five engine frames so it can finish. Last, I assert that `boardOverlays` is active.